The forced-update path has no test. When settings demand a newer Windows version, the update prompt's accept button should open the download and quit the game. Nothing checks this, so a regression could strand players on an old build without anyone noticing.

The suite already drives a real game run through Game_Run and Player_Process with scripted commands, and it checks the tail of player.Output for markers such as "[quit]". No existing test exercises the forced-update prompt. To reach that prompt the game has to believe an update is required. The least intrusive way is to edit the run's own copy of XML/settings.xml under run.Assets. I flip forceupdateWIN from false to true and raise forceversionWIN from 1.0 to 1.5. I rely on string Replace, so the test probably depends on those exact tag prefixes existing in the shipped settings file. That needs a look, because if they don't match, the file stays unchanged and the test fails.

The script waits 3, clicks Prompt_Update_Version(Clone)/_acceptButton, then waits long. The test should pin down three things: the player ends within 60, an "[open url]" line with some target comes out, and "[quit]" comes directly after it at the end. I match the URL loosely so the test never depends on a specific address.